The meter configuration screen shows the wrong primary current for ProQ meters whose commissioning parameters have both primary voltage and primary current set. The displayed value comes out scaled by the CT secondary rating, so it does not match the meter's real primary current. Separately, the screen throws an exception when the meter constant field is empty or holds non-numeric text. Both should show correct values or be handled gracefully.

When VoltagePrimaryProq and CurrentPrimaryProq are both non-zero, PrimaryCurrent is set to CurrentMaxProq times CurrentPrimaryProq. That product is missing the CT ratio: the primary-side current is the max current scaled by primary over secondary, so the result has to be divided by CurrentSecondaryProq. I will keep the existing expression and divide it by CurrentSecondaryProq. The guard only checks the voltage and primary current for zero, not the secondary, so a zero CurrentSecondaryProq is an edge case to consider. What that division gives depends on the numeric type of these fields, which I still need to check. It may be worth adding CurrentSecondaryProq != 0 to the condition so that case falls into the existing else branch. A test should use a known primary and secondary pair, for example a 100/5 transformer, and confirm PrimaryCurrent equals max times primary over secondary.

In the meter-constant handler, Convert.ToDouble(txtMeterConstValue.Text) throws on empty or malformed input. Switching to double.TryParse leaves typeval at 0 on failure. The existing comment says a value of 0 is neither stored nor flagged, and the typeval > 0 check then simply skips the store, so bad text behaves like 0 with no extra branching. Tests should cover empty text, non-numeric text, and a valid positive value within range.